The report writer's member names say the wrong thing. The character written at the start of a comment line is called a separator. The method that writes a comment is called WriteValue. The one that writes an empty line is called Finish. The guard against a closed writer is named as if it checked disposal. The summary on the state check also disagrees with which states it accepts. Anyone reading or calling this code is misled. I want the names and comments to say what each member does, with the output kept exactly the same.

Today `WriteValue(value)` writes the prefix, then the separator, a space, the value and the terminator. For a null value it writes only the prefix and terminator. `FormatRecord` builds the same " ; text" suffix that section headers use. `Finish` moves the writer from Initial to Writing and writes an empty line. Both outputs are comment lines, and the ';' default is the comment-start character. `ThrowIfDisposed` looks only at whether `state` is Closed, never at the `disposed` flag. So I am renaming these to `WriteComment`, `WriteBlankLine`, `FormatComment`, `EnsureNotClosed`, and the field and property to `commentChar`/`CommentChar`. Each name then says what the code actually does.

I could instead change the guard so it checks `disposed`. That would change behaviour, and this work is meant to keep output and state transitions the same. So I keep the state check and only name it honestly. The explicit casts on `writer`, `stream` and `terminator` go away. `writer` and `terminator` are declared as TextWriter and string. The `BaseStream` property now returns `stream` without a cast, so I need to confirm the field's declared type really is Stream before I drop the casts in `Dispose`.

The summary on `ValidateState` claims that only Complete passes. I am rewriting it to say Initial, Writing and Closed throw while Section and Complete pass. I need to read the switch body to confirm that is what it does. The comment must follow the code, not the other way round.

Callers also have to change. The section class's key-generating methods become `AddComment` and `AddBlankLine`, and the entry's retargeting methods become `SetValue` and `SetComment`. Every user of `Separator`, `Finish` and `WriteValue` needs updating, and the same goes for the `ThrowIfDisposed` calls in `WriteSection`. Tests should check these things:
- `WriteComment("a")` with comment char ',' yields the prefix plus ", a" plus the terminator.
- A null comment yields just the prefix and terminator.
- `WriteBlankLine` on a fresh writer leaves it in Writing.
- The default comment char is ';'.
- Any write after the writer reaches Closed still throws.